A scan request on the PROFINET communication channel never reports any devices. The per-interface scan always returns an empty list, and the channel's scan body does not run as a proper sequence. A scan should find the devices that answer the endpoint mapper on each local interface and leave out devices that are switched off. It must also work when the topology service answers early.

Today the `Sequence_ScanRequestRequest` override is written as a coroutine-style body. Its comment says only position 0 or below runs the scan body, and a negative position means the sequence was never started. The override is probably entered directly rather than through `CoRoutine`, so the body likely sees an unstarted sequence and does nothing useful. I keep the body as it is but rename it to a private implementation. The override becomes a thin starter: it sets `context.ContextInformation.SequenceFunction` to a proxy and calls `CoRoutine.ExecuteSequence` with the four arguments. The proxy reads `SequenceParameters` back by index, casts them in the same order, and calls the implementation. I mark the proxy with `SequenceImplementationFound` and `SynchronousExecutionAllowed`. The topology service may answer the scan response before the body reaches its Yield, so the sequence function has to be registered before execution starts. I rule out stripping the position check or flattening the body, because the body relies on yielding.

Beyond this file, `ProfinetSupportV2.EpmScanInterface` has to do a real scan through `PnioClient.EpmScan` with a one-second timeout instead of returning an empty list. A test on the loopback interface should pin down that an answering device is found and a non-answering one is not. The argument order between the starter and the proxy casts still needs a careful check.